A newly created frequency-language settings object has null quarterly and weekly prefixes, even though its declared saved defaults are "Q" and "W". A fresh instance therefore looks changed from its defaults and shows no prefix. New instances should start out matching those defaults.

Both QuarterlyFrequencyPrefix and WeeklyFrequencyPrefix are backed by fields that are never initialized. Each ManuscriptProperty attribute declares Default = "Q" or Default = "W", but an untouched instance reports null. Anything that compares the current value with the attribute default probably treats the instance as modified, and date labels such as Q1 or W1 lose their prefix until a setter runs. Even the summary comment says a new instance differs from its default.

The simplest fix is to initialize m_quarterlyFrequencyPrefix to "Q" and m_weeklyFrequencyPrefix to "W" at their declarations and to rewrite the comment to match. I would rather not set them through the properties in a constructor. The setters go through UpdateProperty, which probably raises change notifications or marks the object dirty, and that is exactly what must not happen during construction. The literals now appear in both the field and the attribute, so they have to be kept in sync. Explicitly setting null still passes straight through the setter.

A test should create an instance and assert that both properties equal their attribute Default values. It should also assert that the instance counts as unchanged from its saved defaults.